Looking up a BlockAssociationLink revision, by revision point id or by a revision time range, fails with an InvalidCastException whenever a version does not implement IDiagramElementRevision. In a range, one such version aborts the whole lookup. I want these lookups, and their sibling lookups for other block diagram elements, to filter by subtype name without risking a runtime cast failure.

Right now the single-revision lookup checks that `revision` is not null and then casts it to IDiagramElementRevision to read SubtypeName. The range lookup applies the same cast inside a Where over GetRevisionsByRevisionTime. The null check protects the single case from a missing version. But any non-null version lacking the interface throws instead of being rejected. In the range case the exception hits partway through enumeration. The root cause is that the revision type these queries return does not expose SubtypeName, so every caller has to force it through a cast. I could switch to a soft cast or OfType so mismatches are skipped, but that only hides the gap. I would rather the revision type itself carry SubtypeName. Then every comparison is checked at compile time and the cast goes away.

This probably means adjusting the shared revision type or query signatures. The same one-line edit then has to be applied to the sibling wrappers: BlockDiagram, InternalBlockDiagram, ReferenceNode, FlowPortNode, FlowSpecificationNode, PartNode, and any others. The null guard stays ahead of the comparison. Tests should pin down three things. A range containing other subtypes returns only exact BlockAssociationLink matches, with no exception. A non-matching single revision yields no wrapper. A null revision is still handled.